When a pattern is loaded, the tracks read from the file can be left out of the track list. Only default-used instruments show up. Loaded tracks should appear alongside the defaults, and in rhythm mode only the rhythm instruments among them should. Without this, saved track data goes missing.

In the rhythm branch, the current code builds the track list from instruments that are both DefaultUsed and IsRhythm, and adds an AudioTrack for each to AudioTracks. Tracks that were read in, which I hold as readTracks, are probably only matched up with these defaults. A track read from the file whose instrument is not default-used never gets into AudioTracks, so its data is dropped. The same gap probably exists in the non-rhythm branch.

After both branches I want to walk readTracks once and add any track that AudioTracks does not already hold. In rhythm mode I filter by InstrumentLoader.Instance.GetInstrument(readTrack.TrackName).IsRhythm. One pass after the branches avoids copying the loop into each one. Contains depends on reference equality with the instances the branches put in, so I need to confirm they reuse the read instances. I also need to check what GetInstrument returns for an unknown TrackName, since a null would throw here. A test should load a pattern with a non-default track in both modes and check that it appears exactly once, and that a non-rhythm track is left out in rhythm mode.